Two island behaviours are wrong. First, when a reward is added to the island reward popup after capture, it should go into the next empty slot of the reward grid. The rewards already listed must stay as they are. Second, a patrol whose cool time is running belongs to its own world. If the fleet sails to another world, that world's map should not show the patrol's cool time, and the patrol should not appear there when its cool time ends. Players should see only their own rewards and their current world's patrols.

Once the guards of island 1 are sunk, the capture rewards fill the first two slots of the popup's RewardGrid. Slots0 holds a 12,000 amount and Slots1 holds 10. When AddItemSlot is called again, here with 500 gold, I want the new reward in Slots2. It must not overwrite or shift an earlier slot. It also stays a separate entry even though Slots0 is already money, so 12,000 must still read 12,000. I probably need to look at how the grid picks its slot index, because it may not count slots that are already filled. The test captures a real island through the normal path and then adds one reward. That way it reads the grid exactly as the player sees it.

For patrols, the cool time is stored under a key like "Patrol_1_1_0", which appears to carry the world. The world map and the spawner probably look up a cool time by the patrol's index alone. That would explain why world 2's map shows PatrolCoolTime, and why the world 1 patrol could spawn in world 2 once its time ran out. I would rather match on the full key, or filter by the current world, than clear all cool times on a world change. Clearing them would let the patrol respawn early when the fleet returns to world 1.

The cool-time test sets 125 seconds and boots so the cool time is loaded. It then sets sail, loads world 2 and opens the world map. There it checks that "PatrolCoolTime" is absent from the screen. Next it moves the cool time into the past and waits. Finally it asserts that no ShipEnemyController has a PatrolStatus whose patrolKey is "Patrol_1_1_0". Together these checks cover both the display and the spawn.